The symbol and label placement code does not build. The placement path compares the behaviours' output setting against output-mode names that the enum does not define. It adds objects to the selection list through a label class that does not provide that call. It also calls members such as IsAttributeSetPresent, Convert and HandlesSymbolLayers directly on the late-bound current symbol, and the compiler rejects those calls. The goal is for placement to compile again and to behave as its comments describe: classic, group and ungroup output, the smart-label branches, and selection-set handling all work as before.

In this placement routine, the branch taken depends on g_SymbolBehaviors.Output. The code compares it to eSymOutput.Classic, eSymOutput.Complex and eSymOutput.Simple. The enum actually names these modes LEAVE_AS_SYMBOL, CONVERT_TO_GROUP and CONVERT_AND_UNGROUP. The comments already explain what each branch does: classic leaves the symbol as it is, complex keeps it together as one group, and simple converts it and walks the members. So I can map the old names to the real ones directly without changing which branch runs for which mode.

The second problem is g_Symbol itself. Its static type does not expose the members this routine uses. It is probably declared as object, since it can hold either a Symbol2d or a smart label, and GetTypeOfDynamic is used to tell them apart. Right now the code calls IsAttributeSetPresent, HandlesSymbolLayers and Convert on it as though it were typed. Convert is also written as a property access when it is a method call. I am casting to dynamic at each of these call sites instead of casting to one concrete type, because the same variable really does hold different COM-backed types here. A single static cast would break one path or the other. The sibling code that reads Angle, calls Range and calls GetWrapperFromRADObject is moving to the same dynamic style, so this keeps the pattern consistent.

Overload selection needs some care. WriteUserProperties, ConsolidateAttributes and WriteBehaviors are called with (dynamic)g_Symbol. That defers overload resolution to run time, where the actual runtime type picks the overload. If no overload fits that type, the call will throw a binder exception rather than fail at compile time. I think this is acceptable because the branches already narrow the type before these calls. Still, the overloads that exist on the behaviours class deserve a look. In the smart-label branch, WriteBehaviors goes through an explicit cast to SmartLabel, which stays a normal compile-time call.

The objPlacedSymbol assignments need an explicit cast to RADObject. The implicit conversion from g_Symbol is not allowed. At run time that cast throws if the symbol is not a RADObject. I expect every placed symbol to be one, but I am noting it as an assumption. The selection-list calls currently go through SLabel.AddObjectToSelect, while the matching ClearObjectsToSelect call right before each of them goes through CSymbolLabel. I am routing every add through CSymbolLabel so that clearing and adding use the same list. This affects the label branch, the classic branch, and three places in the ungroup member loop.

Other files have related fixes, and they are part of the same build repair. The cursor and dynamics code reads Angle and calls Range through dynamic with out arguments for every type. The target-finding code casts before calling FindSymbolOutput. The type checks move to ObjectType.igSymbol2d and igSmartLabel2d. The remaining files that still fail the build need a separate look, because this routine alone will not produce a clean build.

For tests, I want to place a symbol under each of the three output modes and confirm that the right branch runs. Classic should write user properties and consolidate attributes on the symbol. The group mode should produce one collection from Convert. Ungroup should read HandlesSymbolLayers before converting and then process each member. For the smart-label path, a symbol with the _Behaviors attribute set should end up as objPlacedSymbol with its behaviours written, and a symbol without that attribute should fall through. Whenever bAddSymbolToSelectSet is true, the selection list should contain exactly the expected object after the clear.